The rough opening calculations in the shared pricing functions ignore the rough opening offsets kept on a window set. Square feet, united inches and the two lineal-feet figures come out as if the rough opening were the bare window size, even when the window set carries left, right, top and bottom rough opening offsets. This matters because pricing rules read these values; the square-foot charge in particular undercharges. All four calculations should add the window set's rough opening offsets, including on a loaded window set that has not been recalculated, and should keep their current rounding.

Each of the four rough-opening helpers does the same thing when a window set is present. It asks the library, through RunPKLibraryClassFunction(215, "WindowDimensionLogic", "GetTipToTipOffsets", ...), for an OffsetSettings and passes WeltaRia.TipToTipTypes.TipToTipRO as the type. It then adds LeftSideOffset and RightSideOffset to the width and TopOffset and BottomOffset to the height. From there the formulas differ: area over 144, width plus height, twice the sum of width and height over 12, and width plus twice height over 12. The arithmetic is fine. What is wrong is which offsets come back.

The dimension logic stores the rough opening offsets on the window set as dimensions named like "RoughOpening Left Offset". I expect the TipToTipRO member selects a different set of offsets, probably tip-to-tip ones. That would explain why a window set whose only offsets are the rough opening ones gives a zero-offset result. Passing TipToTipTypes.RoughOpening instead should make GetTipToTipOffsets return the offsets these functions are named for.

There are two other ways to fix it. I could read the four dimensions straight off oWindowset inside these shared functions. That would duplicate the naming and lookup rules the dimension logic already owns, and the two copies could drift apart. I could also remap what TipToTipRO returns inside GetTipToTipOffsets, but other callers may depend on its current meaning, so I would need to check them first. Changing the argument at these four call sites is the narrowest fix. It keeps the dimension logic as the single source of the offsets. I will change all four together so the square-foot, united-inch and lineal-foot figures agree for the same window.

Edge cases: when a window set has no rough opening offsets, the offsets should still come back as zero. The existing 30 by 58 1/2 case must then stay at 12.19, with rounding to the nearest hundredth rather than truncation. The case I care about is a loaded window set that is not recalculated, where the offsets exist only as stored dimensions. The lookup has to read them as they are, with no recalculation step. The code guarded by If Not oWindowset Is Nothing keeps that guard; I will still check what the surrounding code does when there is no window set. I also want to search the project for other uses of TipToTipRO that feed rough-opening figures and probably need the same correction.

For the test, I will extend the existing square-foot test in WindowDimensionLogicTests. After the current 12.19 assertion, add "RoughOpening Left/Right/Top/Bottom Offset" dimensions of 0.5 each to the window set. The size becomes 31 by 59 1/2, which is 1844.5 square inches, about 12.809 square feet, so the expected value is 12.81. That one test checks both that the offsets are applied and that rounding still holds. Similar checks for the united-inch and lineal-foot helpers would be cheap to add later.